The label/price-tag module carries a long list of namespace imports that it probably no longer uses. Some point at printing service agents, SmartPod, inventory and cashdesk services and TfsData, which likely hold it back from building cleanly now that label printing goes through the PosTouch printer. The module should compile with only what it really uses, and behave the same.

This file imports a lot: Core services and storage, Printing.Setting, TfsData, the external-device printer service agent, SmartPod, inventory and cashdesk objects and services, paged data, the DropDown views, the module's UserControls, and a static import of ProductPrintTemplateDetail. The other files in this set are being trimmed the same way, and label printing is moving behind the PosTouch printer class. So these imports are probably leftovers that tie the module to projects it should not depend on. I could restore the project references instead, but that keeps dead dependencies. Dropping the imports is the smaller fix, as long as nothing in the file still uses them.

The risks are in names that resolve quietly. The static import lets nested members of ProductPrintTemplateDetail be used without qualification, so I need to check whether any are. Removed namespaces may also supply extension methods, which the compiler resolves without any visible type name. I keep PosTouch, Infrastructure.Extensions and the DataColumn alias. A clean build of the module is the main check. After that, a quick run of the label and price-tag screens should confirm that no member now resolves somewhere else.